Each time a conditional grid view is opened, checkbox value changes in the grid get handled one more time: after opening the view a few times, a single click triggers the checkbox logic repeatedly. A click should be handled exactly once, however many views have been created.

The instance constructor of ConditionalGridView calls EventManager.RegisterClassHandler for XamCheckEditor's ValueEditor.ValueChangedEvent. A class handler is global to the type and cannot be unregistered. So every new view adds another copy of OnCheckBoxValueChanged for every XamCheckEditor in the application. After N views, one toggle runs the handler N times. Unsubscribing in Unloaded is not an option, because class handlers have no removal API. The fix is to register once per type, in a static constructor.

For that to compile, OnCheckBoxValueChanged has to be static. I need to confirm that it is, or make it static. Since it fires for every XamCheckEditor, not just ones in this grid, it has to find the owning view from the sender rather than rely on instance state. The rest of the constructor stays as it is. A test should create two views, toggle one checkbox, and assert that the handler runs once.